Singleton access in the menu code is cluttered. Every call spells out the generic base, for example `SingleScript<CameraController>.instance` or `NonScriptableSingleton<PopupManager>.instance`. Lines become long, the real target is hard to spot, and the style is inconsistent with places that already write `PlayerProfile.currentLevel`. I want every call site to reach a singleton through its own class name, such as `CameraController.instance`. Runtime behaviour must stay exactly the same. The goal is easier reading and maintenance across the main menu, camera, GUI and cutscene scripts.

Today the coroutines in CSCompleteWorld fetch their singletons through the generic base. ShowCompletion waits on `SingleScript<CameraController>.instance.loadingForbidden`, updates the lightmap through `SingleScript<ResourcesManager>.instance`, and shows the popup through `NonScriptableSingleton<PopupManager>.instance`. Move drives the camera, iterates `SingleScript<MainMenuManager>.instance`, and re-enables MenuGUI and InputManager the same way. Nothing is broken. The qualification just repeats what the type already tells you.

In C#, a static member declared on a generic base is reachable through a derived type name. CSCompleteWorld itself derives from `SingleScript<CSCompleteWorld>`, and the same holds for MainMenuManager, MenuGUI and CameraController. So `CameraController.instance` binds to the very same static field as `SingleScript<CameraController>.instance`. The shortened form compiles to identical access, with no wrappers or new accessors.

ResourcesManager, InputManager, PopupManager, PlayerProfile and PlayhavenWrapper also need to derive from their matching base with themselves as the type argument. PopupManager, PlayerProfile and PlayhavenWrapper probably derive from `NonScriptableSingleton<T>`. I still need to confirm the bases of all five. The risky case is a class that declares its own static `instance` member and hides the inherited one, because then the short form would bind to something else. That needs a look before switching.

The foreach over `MainMenuManager.instance` keeps working, since it depends only on the instance being enumerable. The same rewrite applies to MainMenuLevelItem, MainMenuManager, MenuGUI, CameraController and the other scripts that use the long form, so the codebase ends up uniform.

For verification, the project must compile cleanly. A quick run through the menu should behave as before: completing a world, the completion popup, moving between worlds, and picking a level.